The CSV map's flag is called checkHeaders, but it doesn't read that way at the call sites. Import passes false, even though the transporter compares the header row itself, and export passes true, where there is no header to check. The flag should say whether the map is for reading or for writing a file, so future changes to the map don't get misread.

The transporter builds a CsvMap<T> in two places. On import it passes checkHeaders: false, with a comment explaining that the header row is compared by hand below, with a specific exception per mismatch. On export it passes checkHeaders: true, optionally with an error type so the warning or error columns are written too. "Check headers" means nothing on the writing side, so the flag in practice tells the map which direction it serves. The map probably also uses it for other per-direction choices, such as how the new converter attributes are applied. I still need to confirm that inside CsvMap.

I'll rename the parameter to isExport on both constructors and keep the values the same: false for import, true for export. Inverting the meaning would invite mistakes, so I won't. Every other CsvMap call site that names the argument needs the same rename, or it stops compiling. The tests should pin down that an import still reads rows with missing fields and reports header mismatches through the hand comparison, and that an export with an error type still writes the matching columns.